The tutorial state scripts call the same settings and feedback helpers under different, misleading names. One asks for the "current differentiator" and another for the "control mode" when both mean the player's control scheme. The feedback prompt is shown through several differently named methods. The touch helpers in this swipe step read as world-position and exclusion-zone checks when they are really about where a touch lands and which side it is on. We want one consistent, descriptive vocabulary for these calls in this swipe step, kept in line with the other tutorial states, so the steps read alike and stay easy to maintain.

This swipe tutorial step does two things. When an effect is playing and GameSettings.Instance.CurrentDifferentiator is 0, it shows a text prompt through feedback.DisplayMessage, but only if the feedback renderer is not already enabled. It then returns at once, so that call does not count a swipe. It also resolves a touch point. It asks GetWorldPosition for one Side, and if the x value is NaN it asks again for the other Side. It caches the result in _cachedPosition. It then checks IsInExclusionZone against two sides, and if neither matches it falls back to a default vector from the value table.

The trouble is naming, not behaviour. The other tutorial states reach the same concepts under different names: ControlMode cast to int, ShowMessage, EnableVisuals, DestroyImage, DisableVisuals. The names here also misdescribe what the calls do. "Exclusion zone" hides the fact that the code is asking whether the touch falls on a given side. I am settling on ControlScheme for the mode check and Enqueue for showing a feedback message. For the touch helpers I am using GetTouchLocation and IsTouchOnSide. I am doing this as a straight rename rather than adding wrappers beside the old names, because keeping both would leave the same split vocabulary in place.

Nothing in the logic should change. The NaN fallback to the second side stays. So do the negated side checks and the early return after the prompt. The value-table keys and the StringTable id passed to the prompt stay the same too. The call sites must change together with the declarations on GameSettings and the feedback component, and with every other tutorial state. The other states already move to Enqueue, Hide and ControlScheme. Because the rename is project-wide, a missed caller will probably show up as a compile error rather than a quiet bug. I still need to look at any string-based or reflective lookups of these names.

A test should pin down the behaviour that must survive the rename. With control scheme 0 and the renderer disabled, exactly one message is queued and no swipe is counted. When the first side yields NaN, the second side's location is used. When the touch is on neither side, the default center is used.